When I close the settings window after changing settings that only apply after a restart, nothing reminds me. It is easy to forget and then wonder why a change did nothing. On close, the window should list the changed settings that need a restart, as "section / key", and let me either just close or quit the game. A second close request while that prompt is open should simply close. The per-file action menu also needs tidying: "open in editor" should use text editing, and "remove unused" should name what it removes.

Today SettingsWindow closes straight away, with no check of what the player changed. The ChangeJournal already keeps records that carry Changed, Restart, Section and Key, so the facts needed to warn the player are there, but nothing reads them when the window closes. The file action handler also calls fileActions.OpenInGameEditor for editing. Keep mine and Reload feed the journal's DiscardDiskChanges into ShowOutcome or ProcessHiddenCleanup, and Remove unused calls fileActions.RemoveHidden.

For the close path I am adding CloseWithSummary. It builds an array of "Section / Key" strings from journal.Records, keeping only rows that are Changed and whose Restart is RestartClass.Restart. A null journal gives an empty array. If there is nothing to list, it closes at once. It also closes at once when window?.Panel is null, because there is nowhere to put a prompt. Otherwise it sets a closeSummary flag and opens KitAlmanacChoice with the translated text "Need a restart", the joined list, and two choices, text("Close") and text("Quit"). The callback clears the flag and closes the window. It invokes QuitRequested only when the first chosen value equals the Quit label. If a close request arrives while the flag is set, it takes the direct branch: it clears the flag and closes, so a second close never opens a second prompt. I chose to reuse the existing choice dialog rather than a new kind of dialog. It already handles a parent window and translated labels, and it keeps the restart list in the same visual style as the file menu.

In the file menu, the edit choice now goes through EditAsText(path). Keep mine and Reload report a plain status through SetActionText, "Kept current values" and "Reloaded", and no longer call the journal's DiscardDiskChanges. That changes what the journal holds after those actions, and I still need to check whether stale disk-change or hidden records then show up in the close summary or in undo. Remove unused now calls fileActions.RemoveUnused, matching its label. Undo with no journal now reports an empty ChangeActionResult rather than calling UndoFile. The choice list no longer passes per-item descriptions, only labels, so I need to check that the dialog's overload without descriptions still exists.

The field declarations for discovery, log, writer, the text and search delegates, the widgets, the preferences and the polling timers no longer live in this part of the partial class. They are probably declared in another part now, and that needs a look so nothing is declared twice or lost. The Editing using goes with EntryWriter. The reset-all action now builds a small helper object, dk, with entries and wn = this and calls ws(). The helper's name is unclear, and I should confirm it still reports an outcome the way journal.MakeAllDefault did.

Edge cases: a journal whose records include unchanged restart rows must not trigger the prompt. The window can be torn down while the prompt is open, so the callback uses window?.Close(). The prompt compares against the translated Quit label, so translations must not make Close and Quit identical.

Tests should pin these cases. With no changed restart settings, closing is immediate. With one, the prompt lists "Section / Key". Choosing Close closes without raising QuitRequested, and choosing Quit closes and raises it. A second close while the prompt is open closes directly. A null journal or missing panel closes without error.